The independence-check sub-page (UnabhaengigkeitsPruefungSubPage) no longer builds against the current page framework. It still calls helpers the project does not provide: a visual-tree search for the radio boxes, `Helper.SetUnabhaengig`, `PageName` and `sGetTotalName`, plus signature and load/save steps defined nowhere.

The page should build and behave like its sibling pages:

- Choosing an answer marks the team member as independent or biased.
- The print name is the page's unique print name followed directly by the member's full name.
- The page can be finished only when the signature has no open tasks.
- A read-only client cannot edit it.

The page stops compiling because it calls members that nothing in the project defines. It looks for checked `MinoTia.SynRadioCheckBox` controls through a `FindVisualChildren` method. It records the answer through `Helper.SetUnabhaengig(member, bool)`. It builds its print name from `this.PageName` and `sGetTotalName()`. It also calls `HelperFunctions.SetDigsignAndLockDoc`, `SaveDigitalSignature`, `AlreadySigned`, `CheckFinishAbort`, `LoadUserInput`, `SaveUserInput`, `IsDocumentEditable` and a `ResetSign` on the signature control. The sibling pages have already moved to the current base-page API. This page has to follow them rather than bring back the old helpers.

For each call I use whatever the code base now offers. `UIHelper.FindLogicalChildren` replaces the visual search, and I add `using MinoTia` so that `UIHelper` resolves; that namespace probably holds it, which still needs a check. A logical-tree search probably also finds the boxes before the page is rendered, which matters when the page is saved without being shown.

`Helper.SetUnabhaengig(member, true)` becomes `IsBefangen = false` on the `PruefungsTeamMitglied` from the `DataContext`, and the false case becomes `IsBefangen = true`. The inversion is easy to get backwards, so I want to be careful there. If the `DataContext` is not a team member, nothing happens, as before.

The print name comes from `base.GetUniquePrintName()` plus `VornameNachname`, with no separator, as the existing comment says. It falls back to the base name when there is no acting person.

The steps the project has no counterpart for are defined on the page itself, in a partial class, so the existing call sites stay as they are. Load and save of inputs have nothing left to do, because WpBasicPage's page-value layer covers them. Editability follows `WpSingleton.Instance.IsMandantReadonly`, as the GesamtU base page decides it.

Nothing shows a digital signature or document lock beyond the signature control's own sign-off. So `SetDigsignAndLockDoc`, `SaveDigitalSignature` and `ResetSign` do nothing, and `AlreadySigned` returns false. The finish check uses `!signature.HasOpenTasks`, the same rule the interne-Revision page now uses. I make `ResetSign` an extension method on `WpDocumentSignature` rather than change the control, so the control's public surface stays untouched.

There are a few edge cases. `CheckFinishAbort` ignores both `showTasks` and the page argument. `ResetSign` ignores `alreadySigned`. With `AlreadySigned` fixed at false, any branch that depends on an earlier signature never runs. The signature save still runs only when some radio box is checked, but it now has no effect. Because `HelperFunctions` is a private nested class and the `GarlaLio.Documents.Helpers` namespace is also imported, I need to confirm that the unqualified `HelperFunctions` call resolves to the nested class.

Tests should pin down the following:

- Each answer sets `IsBefangen` to the right value.
- The print name is exactly the base unique name joined to `VornameNachname`, and only the base name when no member is bound.
- The page cannot be finished while the signature reports open tasks.
- The page is not editable for a read-only client.